The Statistics class is hard to read and maintain. The Unix epoch field has a vague name, one private field's name is misspelled, and several locals have cryptic names, including a loop variable called `var`. Converting a Unix timestamp to a DateTime also formats the integer as a string and parses it back, which is an unneeded detour. I'd like this class cleaned up as part of the wider tidy-up of the project. Names should say what they hold, and needless conversions should go. Public behaviour must stay exactly the same: the same timestamps, the same counters and the same server commands.

The static field `Era` holds 1 January 1970. `ConvertFromUnixTimestamp` adds seconds to it, and `ConvertToUnixTimestamp` subtracts it from a UTC time. The name `Era` does not say that this is the Unix epoch, so I'll call it `UnixEpoch`. `ConvertFromUnixTimestamp` currently turns its `int` into a string and passes it to `double.Parse` before calling `AddSeconds`. `AddSeconds` takes a double and an int converts to double implicitly, so I can pass `timestamp` directly. Both calls use the current culture, so the result should be the same for negative values too. Dropping the string trip removes that question entirely, and it saves an allocation.

In the loop that seeds every requested variable on each `StatisticsData`, the loop variable is named `var`. That compiles because `var` is only a contextual keyword, but it reads badly, so it becomes `variable`. The assignment casts `(ulong)1` explicitly. The indexer works in `ulong`, and a constant `1` converts implicitly, so the cast is noise and I'll drop it. The setter accumulates rather than replaces, but that has nothing to do with the literal's spelling, so the behaviour is unchanged.

The thread field `myRecicleCache` is misspelled and doesn't describe its job. The thread runs `ClearOldStats`, so I'll rename it `myCacheCleaner`. It has no access modifier, which makes it private to this class. That means only this file's uses need updating: the constructor, where it is created, named, marked as a background thread and started, and the cleanup method, where it is aborted. The thread's display name string stays as it is. Inside `ClearOldStats`, the local `OldStats` uses PascalCase like a member would, so it becomes `oldStats`. The sleep intervals, the 30-minute staleness check, the zero-timestamp check, and the collect-then-remove order under the lock on `myItems` all stay the same.

In `GetAggregatedData`, the format result held in `s` is the request text passed to `SendServerRequest`, so I'll name it `command`. The format string, the optional `PluginNamespace` prefix and the callback are left alone, so the server sees the exact same request.

I'm deliberately not restructuring anything else in this class. Any rework of the cleaner thread (for example replacing `Abort`) or of the cache key format would change behaviour. That belongs in a separate piece of work, not a readability pass. The matching tidy-ups elsewhere in the project, such as simplified boolean returns, redundant casts and renamed parameters, are independent of this class. Nothing here depends on them.

Since the meaning shouldn't change, tests should pin down the observable results. `ConvertFromUnixTimestamp(0)` should return 1 January 1970. A positive and a negative timestamp should land exactly that many seconds from it, and large values near `int.MaxValue` should still convert. Converting a UTC DateTime back with `ConvertToUnixTimestamp` should give the original integer. For the watch path, a test should check that each requested variable on each result entry ends up seeded with 1, as before. A build with warnings enabled should also confirm that no reference to the old field name is left.